The checkerboard test pattern draws wrongly when the image width is not a multiple of the box size. Boxes at the right edge spill over into the start of the next row and corrupt the pattern. They should be cut off cleanly at the last column instead.

Right now the checkerboard loop steps x by boxSize*2 while x is less than scan. It passes x + boxSize - 1 as the right corner to DrawFilledRect with no clamp. As the existing comment admits, DrawPixel checks only the flat offset into pix. A box that runs past the last column therefore lands in the first columns of the following row, and the pattern wraps around. The bottom edge is fine, because anything past the last row falls outside the buffer and is dropped.

I'll clamp the right corner to scan - 1 at the call site. Adding a per-column check inside DrawPixel would also work, but that touches every caller and the hot path. The clamp is all this loop needs. The left edge x is always below scan, so a clamped box is never empty. The comment has to change to say the right edge is clamped and the bottom is still clipped by DrawPixel. A test should use a width that is not a multiple of boxSize and confirm that the first boxSize columns of each row keep their expected on/off state.